When the sender resends from an earlier part, a late acknowledgement for parts it already sent before that is thrown away. The transfer then stalls or resends data the receiver already has. Acknowledgements should be accepted for any part that has actually gone out, and the sender should then carry on after the acknowledged point. Acks for parts never sent must still be refused.

Today the ack handler rejects any ack that is not above `_ack`, is above `_next`, or is above `Parts(_send.Length)`. `_next` is the index of the next part to write, and it is probably moved back toward `_ack` when a retry fires (I need to confirm this in the retry path). After such a rewind, `_next` no longer marks how far the transfer has really got. An ack that was valid when the receiver sent it, covering parts written before the rewind, now fails the `ack > _next` test and is dropped. The sender keeps resending parts the receiver already holds. Comparing against `_next` mixes two things: where to send next, and what has ever been sent.

I'll track the high-water mark separately in a new `_sent` field. It is reset with the others when a new transfer starts, and it is raised whenever writing a part pushes `_next` past it. The ack check uses `_sent` in place of `_next`. The forward-only rule and the `Parts` bound stay as they are. When an accepted ack is beyond `_next`, I also move `_next` up to it, so the next write does not repeat acknowledged parts.

A test should send a few parts, force a rewind, then deliver an ack covering parts from before the rewind. The ack should be accepted and the next written part should be the one after it. Separate cases should confirm that an ack above `_sent` is still rejected, and that a stale or equal ack is still rejected.